Today the metering and settings data exchanges each keep their own list of ports they add to the connected device's metering ports job. Each also has its own cleanup on dispose. The two copies can drift apart, and any new exchange would have to repeat the same bookkeeping. The base data exchange should own this, so that every exchange that meters a port reliably stops metering it when disposed.

Right now EZDataExchangeMetering keeps a _meteredPorts list and calls App.RealTimeTask.AddPort during init. It removes those ports in its own Dispose override. EZDataExchangeSettings does the same with _outputPorts, but only for output ports that have a bound control. The add and remove code is the same in both, so I want to move it into EZDataExchangeBase. I'll add a protected MeterPort helper that adds the port to the real-time task and records it in a private list. The base Dispose then removes every recorded port when disposing, guarded by _app IsNot Nothing, and clears the list.

The subclasses keep their own decision about which ports to meter: the settings exchange still checks for a control and PortType.Output. The metering exchange's Dispose override goes away. The settings exchange's override loses only its port cleanup.

I still need to confirm that the settings Dispose calls MyBase.Dispose. A test should check that disposing either exchange calls RemovePort exactly once for each port that was added.